The mark-job tests are unreliable now that the test process keeps a single shared program start. Settings left over from other tests, such as a detection area on the camera view, can stop a template from being captured or found anywhere in the picture. A detection result can also disappear before the test has read it. The mark tests should pass no matter which tests ran before them.

The test class's setup turns on expert rights and sets showFrameRate to 20, so one result stays drawn for 20 shown frames. The detect test then waits only until Info.detectRes.drawType becomes 1 before it checks the radius and the "Score: 100" text. Because the program is now started once and shared, UserConfig.showDetecteROI and any region that is open on FfrmCameraView probably carry over from other tests. A detection area left over like that can limit where templates are captured and searched. So in setup I turn showDetecteROI off and call CloseDetRegion, which lets capture and search work on the whole image.

drawType may turn 1 before drawResString has its text, or it may turn 1 for some other reason. For that reason the wait should also require an entry that contains "Score". To keep the result drawn long enough for the assertions and for the red-pixel count, I raise showFrameRate to 100. I also drop the "one a second" remark from the comment, because I cannot promise that rate. The assertion still pins "Score: 100", a radius between 38 and 42, and more than 100 red pixels.